The wrapper classes build their native handle in inconsistent ways. Some dereference the incoming pointer and copy a typed handle; others pass a raw pointer to a typed constructor. Handle creation should go through one common, per-class path so every wrapper behaves the same way.

Right now each pointer-taking constructor hard-codes how its handle is made. In this file, both overloads cast the pointer to a Handle_StepElement_SequenceNodeOfSequenceOfCurveElementPurposeMember pointer, dereference it, and copy-construct a new handle. Sibling wrappers such as the DateAssignment ones instead pass the void pointer straight to the handle constructor. Because every constructor repeats this type-specific expression, the two styles drift apart, and changing how handles are made means editing every constructor. I will route both overloads through a single creation call that takes the void pointer. That makes the constructors identical across wrappers, and the type-specific work lives in one place per class instead of being repeated in each overload.

Ownership stays as it is: `_isOwner` is still true in the one-argument form and still follows `isOwner` in the other. `initSucceeded` keeps its role too. The existing comments say the pointer "is dereferenced". Whether that stays accurate depends on what the creation routine does, so the comments need a look. Null handling also needs a check. The other wrappers get the same treatment. A test should build each wrapper from a valid handle under both overloads and confirm that `NativeHandle` is set and that ownership matches what the caller asked for.